The list and record-navigation views backed by this model's stored procedure fail to load. The command text it builds names each procedure argument without the leading @ (UserEntryID=..., search=..., pageNo=..., id=...), and SQL Server does not accept named arguments in that form, so every call for the full list or for first, last, previous and next record is rejected. The same pattern appears in other model classes. These commands should reach the procedure with correctly named arguments so paging and navigation work again. Argument values and ordering should stay as they are.

The static builders ALL, RowFirst, RowLast, RowPrevious and RowNext each return a string of the form "Exec " + SysDataSP followed by a comma-separated list of name=value pairs. UserEntryID and SessionID come from Utils.GetSessionValue with a "-1" fallback. The search text is wrapped as an N'' literal with single quotes doubled. pageNo and pageSize, or a fixed pageNo of -1, -2, -3 or -4 plus id for the four navigation methods, are formatted with the invariant culture. The values and their order look right. The argument names do not.

T-SQL's EXECUTE syntax requires a named argument to be written as @parameter = value. A bare UserEntryID=... is not a valid named argument, so SQL Server rejects the batch before the procedure runs. That explains why all five builders fail the same way: the first pair is already malformed. The fix is to put @ in front of every argument name: @UserEntryID, @SessionID, @search, @pageNo, @pageSize and @id. All pairs have to change together. Once one argument is passed by name, every later argument must be named too, so fixing only some of them would just produce a different error.

One option the surrounding code brings to mind is building a SqlCommand with CommandType.StoredProcedure and real parameter objects. That would change the return type of these helpers and every caller that probably runs the string as-is, and the sibling models use the same string-returning pattern. Keeping the string shape and correcting the names is the smallest change that makes the command valid. It also keeps the models consistent with each other. The value formatting stays exactly as it is. That includes the quote doubling for search, the N prefix, the invariant-culture number formatting and the negative pageNo codes that tell the procedure which navigation direction is wanted.

Several edge cases need care. The leading space after SysDataSP plus the space before @UserEntryID gives a double space, which is harmless. The "-1" session fallbacks are still emitted as bare integer literals, which is fine with named arguments. The names I add must match the procedure's declared parameter names. SQL Server matches them case-insensitively under most collations, but the spelling still has to be exact. I should check the procedure behind SysDataSP to confirm it declares @search, @pageNo, @pageSize and @id under those names. If the procedure expects something else, a wrong name would surface as a "not a parameter" error instead of a syntax error.

This pattern is not confined to this file. Other models build the same kind of command with bare names, for example first=, next=, _pageRowIdPrevious=, SessionUserEntryID= and TableName=. Those need the same @ prefix, each using whatever names its own procedure declares. So I will go through every model that builds an EXEC string this way. I will also look for any shared helper or caller that might strip or add @ on its own, so the names don't end up doubled as @@.

A test should check that each builder's output begins with "Exec " plus the procedure name. It should also check that every argument appears as @name=value, with no bare name left. The values must still come through correctly: quote doubling in search, the -1 through -4 pageNo codes for the navigation methods, and invariant formatting of id and pageSize. Ideally an integration test runs each generated string against the database and confirms it returns rows, not a syntax or unknown-parameter error.